Several test classes each set up their own way of capturing what Unity logs while an action runs: subscribe to Application.logMessageReceived, run the action, then unsubscribe in a finally block. The save/load tests carry a private helper for this, and the brain tests repeat the pattern inline. We want a single capture routine that every test suite shares, with the option to keep only some log types.

SaveLoadTests has a static LogOf that adds every logged text to a list while an action runs and always detaches the callback afterwards. The brain tests repeat the same subscribe, try and finally steps inline. In one place they keep only messages whose type is not LogType.Log, and in another they keep everything. Because the code is copied, each copy has to get the unsubscribe right on its own. I'll add one shared static helper taking the action and an optional predicate on LogType. A null predicate keeps every message, so SaveLoadTests can switch over with no change in behaviour. The brain tests can pass a filter to replace their inline error collection. I'm choosing a predicate over a fixed "errors only" flag because the existing callers already split into "all" and "non-Log".

In this file the private helper and the System.Collections.Generic using go away, and both call sites use the shared helper. The save test still expects exactly "5 10" from Load. The missing-file test still expects nothing to be logged. The file must also still not exist after Load.